When a new inventory item is created, its Type and Status pickers draw from picklist groups that differ from the ones the inventory item list and the existing-item screens read. The new item then does not show up in the list. Type and status should be chosen from the same groups everywhere, so a newly added item appears alongside the others.

The new inventory item form builds its Type picklist from ExaCoreCodedValueDomainInventoryItemType and its Status picklist from ExaCoreCodedValueDomainStatus. The existing inventory item screen is being moved to INVENTORY_ITEMS_TYPES, so the new form's codes come from a different group. A list that looks up type and status under its own groups probably fails to match the new item. The same mismatch appears elsewhere: condition items use Types or ConditionItem for type, and each entity has its own status group. I am pointing this form at INVENTORY_ITEMS_TYPES and the shared Statuses group, the same groups the other forms are moving to. I am not adding a mapping between group names. One name per concept is simpler.

Any other reference to the old enum members, including the picklists service and the seed data, still needs a look. Whether the old members can be dropped also needs checking. A test should add an inventory item through the form, open the inventory items list, and assert that the new item is counted in the grid alongside the existing one. A matching test should do the same for condition items.